Errors caught in the WPF management app are logged under a mix of unrelated project tags such as X3, SalesNet, WPF, Common, Entity and MiteNia. That scatters its failures across other projects' logs. Every logged exception from this app should carry one consistent project tag.

In this view model, three catch blocks pass an exception to Logger.TraceLog, but they use different LProjectEnum values. Two use X3 and one uses SalesNet. Nothing ties those tags to this app. The catch blocks probably got their tags by copy-paste from other projects. Across the WPF.Gestion namespace the same drift appears under other names: WPF, WPFGestion, GestionWPF, WPF_Gestion, Gestion, GESTION, Common, Front, Entity, MiteNia. Filtering logs by application is unreliable as a result.

I'll use the single value GESTION_WPF everywhere in the app, leaving the rest of each catch untouched. The alert text and the HideModal call stay as they are. Whether GESTION_WPF already exists in LProjectEnum, and whether the older members are still used elsewhere, needs a look. While I'm in the neighbouring files I'll drop any imports that are no longer used. A check, or a grep, should confirm that no TraceLog call under MiteNia.WPF.Gestion still passes any other project value.